When a human character activates or its rigidbody is reset, the constraint mask is written as a bare integer cast to the constraints enum. Nobody reading it can tell which axes are locked. It should say plainly what it freezes, with behaviour unchanged.

SetActive assigns `(RigidbodyConstraints)126` to `m_Rigidbody.constraints` when it activates. The reset routine that zeroes velocity and restores `initDrag` and `initAngularDrag` assigns the same literal. Its comment only says it matches the activation mask, so the intent lives in two copies of one magic number. In Unity's enum, 126 is the sum of the three position-freeze flags and the three rotation-freeze flags, which is exactly `RigidbodyConstraints.FreezeAll`. So the fix is a readability change, not a behaviour change. I could compose the mask from `FreezePosition | FreezeRotation` or add a shared constant. But the enum already has a named member for this value, so using it at both sites is the smallest and clearest option.

The main risk is changing the mask by mistake. It needs to stay all six axes and must not drop to something like rotation-only. Both places have to use the same value so the reset comment stays true. Nothing else needs to change. A useful test would activate a character and call the reset, then check that the rigidbody's constraints equal FreezeAll in both cases. That pins down that the two paths still agree.